Tablet-mode tests can't use the shared sign-in helpers because those helpers always launch the app in the default layout. Each tablet test has to repeat the full launch, connect and login sequence. The helpers should be able to start in tablet mode so these tests stay short and consistent.

Right now Connect calls Launch() with no arguments, then types the archive URL and taps "Connect". SignIn builds on Connect and then enters the username and password. Neither helper can pass "--tablet" to Launch. So the tablet tests in the other test class call Launch("--tablet") directly and retype the whole sequence, and one of them also uses a custom URL. I'd rather add an optional tablet flag, defaulting to false, to both helpers than write a separate tablet sign-in helper. That way the URL and credential defaults are defined in one place. SignIn just forwards the flag to Connect.

Because the new parameter is last and defaults to false, existing callers keep their current behaviour. Connect maps the flag to either a "--tablet" argument array or an empty one. Launch probably takes params string[]. If so, an empty array behaves the same as calling it with no arguments, but I should check that. The two tablet tests then reduce to SignIn(tablet: true) and SignIn(url: ..., tablet: true). Their existing expectations, the Search and Message panes and "24 Results", are what pin down that the tablet launch still works.